Several battle test classes each repeat the same steps to put a fresh game into the battle scene at a chosen stage, and two of them keep their own copy of a helper that taps a unit onto the road and places it. I want one shared way to do both in the battle test setup, so tests stay short and any fix lands once.

Today `CardTests`, `StoryBossTests`, `ResultTests`, `ItemTests` and `BattleTests` each call `Host.Fresh()`, dispose `Host.Boot()`, set `Global.LevelNow` and `Global.LevelUnlock`, then call `Battle.Build()`. `CardTests` and `StoryBossTests` each have a private `Send` that calls `BattleManager.battlemanager.CreatCharacater`, takes the last `CharacterBase` found, and moves it to a given x. The boss copy always sends Swordsmen. I will put one start routine taking a level and an unlock value into the static `Battle` class, and one `Send` taking the unit type and x. That needs `System.Linq` for `Last()`. Keeping the unlock as its own argument matters because `ResultTests` passes different level and unlock values.

The risky part is order. `ItemTests` and two `BattleTests` cases set `Global.ChoosenArmy`, `Global.CharactersSlot` or item counts before `Battle.Build()`. With a combined start, those values get set after the build. I still need to check that the deck and items read them only once the loop runs, not in `Build()`. `DeckLeavesOutAUnitPastItsCap` also never set `LevelUnlock` before and will now get 2. The existing tests for the deck, items, cards and bosses should still pass and cover these cases.